Two till bugs need to be covered by tests.

First, in restaurant mode a food whose price carries a bargain price of 0 is sold for nothing. Its line comes out at 0.00 instead of the normal price. A bargain of 0 should mean that no bargain was set, as -1 already does.

Second, when one pickup code returns several orders, all their lines reach the grid. However, the item count and money labels show only the last order's totals. They should show the sum across every order under that code.

When a food is added, the code treats any bargain price of 0 or more as valid. A bargainPrice of 0 therefore becomes a "0.00" bargain, and the line amount drops to zero. The row path also reads the bargain flag from column 16 with a >= 0 check, so the same mistake exists there. I am narrowing both checks to > 0. I prefer this to having the data side send -1, because 0 probably arrives from the server for items with no bargain set. For the test I set bargainPrice to 0 on price id 1102 in the fake "foods" data. I turn on IS_RESTAURANT, add "宫保鸡丁" through Add_food, and pick the second choice in the dialog. I then pin three values: column 7 stays empty, column 11 reads 18, and label_money shows ￥18.00.

In the pickup path, iCount already runs across all returned orders. Inside the loop, though, dNum is reset to 0 and dAmount is assigned from each order's TotalPayPrice. With several orders, only the last one's totals survive. I am moving both resets before the loop and adding TotalPayPrice to dAmount. I still need to check that dNum is increased per line, so the count covers every order.

For that test I add a second open order, id 9003, to "pickupOrders". It uses the existing code 20240501000000000002 and has one line of price 1201. I then type that code and assert 2 grid rows, "【自取订单】共3件" and ￥12.80. This confirms that both the count and the money add up across orders rather than being overwritten.